In the authentication retry loop in Update, the local variable holding the current game time is named `num`, which says nothing about what it holds. It should have a name that reads as the current time, so the retry timing logic is easier to follow and review.

Update reads UnityEngine.Time.time into a local. If the service is not yet Authenticated and that time is past _nextAuthenticate, it starts an attempt unless one is already Authenticating. Then it sets _nextAuthenticate to that time plus SbsCoreService.AUTHENTICAT_RETRY_INTERVALL. The existing comment explains that the timer advances even while an attempt is in flight. The only real flaw is the local's name: `num` hides the fact that it is a timestamp, so the comparison against _nextAuthenticate and the addition of the interval read like arbitrary arithmetic.

I'm renaming it to `now`. I'm not inlining Time.time at both uses, because reading it once keeps the comparison and the reschedule on the same value. The misspelled constant stays as is for now, since renaming it would probably touch other files; that needs a look. Behaviour doesn't change, so no new test is needed. Any existing retry-timing test should still pass unchanged.